In the landed-cost calculation, the local variable that holds the total of the "ADUANAS_LOCALES" costs is spelled `totalAduasImpuestos`, which drops an "n" from "Aduanas." The result property it feeds is already spelled `TotalAduanasImpuestos`. The mismatch makes the proration code harder to read and search, and it invites confusion when someone checks which total goes into which field. The variable should be spelled correctly wherever it is declared and used. Calculation results must not change. Other services are getting the same typo cleanup at the same time.

Right now the calculator builds four category totals from `costos` by filtering on `CategoriaCosto`: "ORIGEN", "LOGISTICA_INTERNACIONAL", "ADUANAS_LOCALES" and "OPERATIVOS_LOCALES". The customs one is declared as `totalAduasImpuestos`. That local is used twice after its declaration. It is assigned to `TotalAduanasImpuestos` on the result object, and it is passed to `ProrratearMontoEnLineas` with the "VALOR" method, where the lambda sets `CostoAduanaProrrateado`. The misspelling has no effect on behaviour. It only makes the assignment read as if two differently named things were being matched, and a search for "Aduanas" misses the local.

The fix is a plain rename to `totalAduanasImpuestos`, applied at the declaration and both uses. I'm leaving the result property and the category string alone. `TotalAduanasImpuestos` is already spelled correctly and is probably used by callers or bindings elsewhere. Changing "ADUANAS_LOCALES" would break matching against stored cost data. Because the variable is a local, nothing outside this method can depend on its name. The only risk is missing one usage, and the compiler would catch that. I'll also check that no other method in the class has its own copy of the misspelled name. Other services are being tidied the same way: `winner` becomes `codigosRol` in the permissions code, and `movimientosFinanieros` and `ingresosEfectivTotal` get fixed in the daily report. Those are separate edits.

Since the logic doesn't change, there is nothing new for a test to check. If there is already a test over the calculator, it should keep passing as is. That means `TotalAduanasImpuestos` still equals the sum of the "ADUANAS_LOCALES" amounts, and the per-line `CostoAduanaProrrateado` values are still prorated by value and add up to that total. If no such test exists, a small one that fixes those two facts would be a cheap guard against later edits.